Several MonoBehaviour scripts have noise that makes them harder to read. They reach their own members through a redundant `base.` qualifier, as in `base.transform` and `base.Invoke`, and one camera script carries a `using` directive it never needs. The code should read as ordinary Unity C# with no change in behaviour.

In the camera controller, the auto-target step takes the angle between the object's forward direction and `_autoTarget_direction`. It gets that forward direction by calling `base.transform.TransformDirection`. None of these classes declares its own `transform`, so `base.transform` and plain `transform` resolve to the same inherited property, and `base.` adds nothing. The same holds for `base.Invoke` in the auto-hide script. The file also imports `System.Runtime.CompilerServices`, which nothing in it appears to need. I'll confirm that by checking that the file still compiles once the import is gone.

I'll drop the qualifier rather than rewrite these calls. Removing `base.` keeps every call identical in meaning. The one case to watch is a class that defines its own `transform` or `Invoke` member, which would then be picked up instead of the inherited one. I need to check each touched class for that before editing. The same cleanup goes into the camera trigger, camera spawn gizmo and auto-hide scripts so the style stays consistent. No behaviour changes, so there is nothing new to test. A compile check and a quick look at camera auto-targeting in play mode should be enough.